On Linux, some files the service writes with a Windows-style path, a folder plus "\" plus a name, do not land inside that folder. They end up beside it, under a single file name that contains the backslash. The file-listing and file-name helpers then miss those files or report the whole odd name. Listing a folder's files and taking a file's name should give the same results on Linux as on Windows.

Today the listing helpers call Directory.GetFiles(Path, TargetFile), and one overload also passes a searchOption. The name helper takes Path.GetFileName(FilePath). Code elsewhere builds paths as Dir + "\\" + name; the test fixture's SettingsFile is built this way, for example. On Windows that is a normal separator. On Linux the backslash is an ordinary character, so the file becomes a sibling of Dir named "Dir\name". GetFiles on Dir never sees it, and GetFileName returns the entire "Dir\name" string. Rewriting every place that builds such paths would be the deeper fix, but those places are spread across other files. Those files, and anything already on disk, would still use the old form. So I make the readers tolerant instead.

I will add a private helper, FilesBeside, that is used only when the separator is not '\\' and Dir has a parent. It lists the parent with the same pattern and keeps only entries whose full path starts with Dir + "\\", compared ordinally. Both listing overloads append its results. On Windows it returns an empty array, so behaviour there is unchanged. For the recursive overload I only look beside Dir itself, not beside its subfolders; that is probably enough. The name helper splits on '\\' and takes the last part, which gives the same name on Windows. Tests should write a file as Dir + "\\" + name on Linux and check that listing Dir returns it and that the name helper yields only name.